The cuts summary and the per-employee cut report print lengths in feet as bare whole numbers ("10", "8"). Other figures already carry two decimals, and fractional feet get lost or look inconsistent. Lengths in these reports should always show two decimal places.

The cuts summary tests expect rows like "A1 REG 2 10 20" and the employee-filtered test expects "A2 REG 8 20". So the length column renders without a fixed number of decimals. The area totals already read "35.00" and "20.00". The same length format is probably used in the stock, film consumption, cut log labor and linked-column reports, so I am moving all of them to two decimals together. I want to avoid adjusting one template and leaving its siblings inconsistent. The formatting itself likely lives in the report layouts, which still need a look. In this test file, the test code only needs its expected strings changed.

The tests should pin the length as "10.00", "4.00", "3.00" and "8.00". Count and area columns stay exactly as they were: count 2, area 20, and the "Cuts: 4 Area, sq ft: 35.00" footer. That way a formatting change cannot accidentally touch those other numbers. The assertion that B1 is absent from the time-filtered report stays as it is.